The endless-mode test stops at the start of a run. It checks that one energy is spent, that endless mode is on, that three roads are loaded and that the opening line is spoken. Nothing past that point is covered:

- walking forward streaming more road,
- a wave arriving and being cleared,
- the treasure paying out coins,
- quitting into the settlement page with the distance, waves and rewards,
- Next leading back to the endless goal page.

I want one test that plays a short endless run through all of these steps, so that a regression anywhere in the loop gets caught.

The endless test now opens the goal page, taps start and waits. It checks the energy drop, `Data.self.endlessMode`, `GamePanel.bePanelActive()`, a road count of exactly 3 and the "敌人没完没了" line from `Said()`. That is the whole check. The parts of endless mode that matter are streaming, waves, the treasure, settlement and the way out, and all of them come after that point. I'm going to make the test play the run instead of only starting it, and rename it to match.

The flow is as follows. First I dismiss the dialogue with `PanelStoryDialog.self.BtnTouch()` and let things settle. Then I hold D for 8 seconds. After that, `EndLessModeMgr.Instance.waveNum` should be 1, `loadedRoadList.Count` should be above 3, and `Data.self.curAttakEnemyNum` should be positive. The start-time checks on the exact road count and on GamePanel give way to these later ones, and a comment keeps the starting value of 3 on record. To clear the wave I hold J in half-second bursts. The loop is bounded at 40 tries and exits as soon as the enemy count reaches zero, so a stuck wave fails on the next assertion rather than hanging the test.

The coin check depends on timing. I read `LItem_2` once the enemies are gone, then run 3 seconds. After that, `PanelEndLessGetTreasure` should be open, and the coins should have grown by exactly `Data.self.endLessRewardItemData[0]`, which must be positive. If the treasure ever starts paying out before the last enemy dies, this ordering breaks. That is worth knowing, so I'll leave it strict.

For quitting I use `stopGame`, then `reStartGame`, then a click on the `btnOK` of the `BackMainMenuTip`, which is what the pause flow does. The settlement page should then show "2.通过第1站" in `settleTarget.targetTexts[1]` and "x" plus the reward in `settleReward.rewardNums[0]`. The settlement page and the supply panel need setters in the scene builder; that is done elsewhere alongside this change. `BtnNext` should return to `PanelLevelGoalEndLess` with `endlessMode` false. That last assertion pins down that leaving really resets the mode, so the next normal level doesn't run as endless.

The teaching test already holds a key for a while with an inline loop of KeyDown plus Advance. The new test needs the same thing several times, so I'm pulling it into a small static `Hold(KeyCode, float)` on the test class and using it in both places. I'm not changing any behaviour to do this.

The probe class is a scratch tool, and I'm pointing it at the next gap: the supply station that the scene builder now places after the first and second waves. The old walk-and-settle dumps are covered by the real test now, so I'm dropping them. Instead, the probe clears the wave, knocks 100 off the player's HP, and walks eight one-second steps, after which it checks whether `PanelSupply` has shown up. It prints that panel's texts, taps repair, and then walks on. `Dump` gains HP, `IsDisControl`, the `BeHasRepairFree` flag and a station summary. The summary shows the station Animator's state (Null, Transform or Idle1), its normalized time, `GetIsStationAni()`, whether a `Host.StationController` is attached, and whether the Animator is enabled. With that output I can see where the station sequence stalls before writing the assertions for it.